When several triggering events land in the same frame, each player gets one world-space indicator per event, so duplicate indicators stack up on screen. Every player should have at most one live indicator at a time, however many events fire together.

Right now the system handles each matching entity by looping over all `numPlayers` and calling `CreateWorldSpaceIndicator(i)` unconditionally, then marking the entity `isDestroyed`. The code's own comment admits the problem: several events in one frame mean one indicator per event per player. Changing the event loop to run only once per frame would fix the same-frame case but still allow a second indicator if one is already alive from an earlier frame. So I'd rather ask the GUI context directly whether the player already has one.

I'll add a small check that looks up the player's `GameEntity` by player id and walks the GUI entities linked to that entity's id. It returns true if any of them is flagged `isPlayerIndicator` and not yet `isDestroyed`. The loop creates an indicator only when that check is false. Skipping destroyed entities matters: one flagged for removal this frame shouldn't block a replacement.

One assumption needs checking. The freshly created indicator must be findable through `GetEntitiesWithGameEntityId` right away, within the same execution. Otherwise the second event in a frame still produces a duplicate. I also need to confirm that `GetEntityWithPlayerId` never returns null here, because the check dereferences it.

A test should fire two events in one frame and assert that each player ends up with exactly one indicator. It should also cover an indicator marked destroyed, which should not prevent a new one from being created.